The agent's normalised z-position observation is wrong because it is offset by the arena's centre x instead of its centre z, so it isn't centred on zero. Separately, an enemy at exactly distance 3 gets the 0.2 damage scale instead of 0.5. Both should be fixed.

ZRegular currently returns (z - centerPosition.x) / centerPosition.z. It subtracts the wrong centre component, so the z observation is shifted by the difference between the two centre values. The old comment's example, z = 224 giving roughly -0.80, shows the effect: an agent at the centre along z does not read as zero. The fix is to subtract centerPosition.z, which matches the divisor and, presumably, how the x counterpart is written, though I still need to check that. Any policy trained on the old observation will see a shifted input, so existing models probably need retraining.

In the damage falloff, the middle branch tests _distance_min > 3. A distance of exactly 3 fails both the first and the second test and drops to 0.2. I'll make the middle test >= 3 so the bands run contiguously: below 3, from 3 up to 6, and 6 or more. A test should check that exactly 3 gives 0.5 and exactly 6 gives 0.2.